The folder-lookup calls to SHGetFolderPath, and the callers that ask this file for the Windows folder, pass a bare 0 as the flags argument. A reader cannot tell that this asks for the folder's current path rather than its default one. The flag should be named so the intent is clear, and the returned paths must stay exactly the same.

Today the two places that call SHGetFolderPath pass a bare 0 for the flags argument. The code that looks up the Windows folder also passes 0 as the flags argument of GetSHFolderPath. In the Win32 API, 0 means SHGFP_TYPE_CURRENT, which asks for the folder's present location and not its default. I want that name used at all three call sites. The same cleanup is going on elsewhere: the startup-item test calls getSHFolderPath with CSIDL_STARTUP and SHGFP_TYPE_CURRENT in place of 7 and 0u, and the startup-item code passes SHGFP_TYPE_CURRENT in place of 0u. Other places swap bare status, type and message numbers for named constants.

The constant must hold exactly 0, or every lookup changes meaning. Its type has to fit the extern's dwFlags parameter and the getSHFolderPath parameter, which callers currently feed 0u. So it is probably best declared as a uint, but I still need to check those signatures. Nothing else in the logic changes. A test should confirm that getSHFolderPath with the named flag returns the same folder as before. The startup test does this indirectly by creating and using that folder.